The admin feed management page has two problems. Its page methods for loading a user with their feeds, listing feeds, fetching one feed and deleting a feed do whatever is asked for any caller, whether or not the session belongs to an administrator. Also, the feed list is built by pasting the feed URL, name and description straight into HTML, so characters such as <, & or quotes break the markup. Only signed-in administrators should get data or be able to delete, others should get the usual "session not found" error, and feed text should display literally.

The feed list markup comes from `GetFeedsFormatted`, which uses `AppendFormat` on a template string. `feed.Url` goes into two `href` attributes. The combined "text - name" string goes into the anchor body. `feed.Description`, prefixed with ": ", goes into a span. None of these values is encoded. A URL containing a double quote closes the attribute early. A name or description containing angle brackets or ampersands is read as markup rather than shown as text. I want all three encoded at the point where they enter the template: `HttpUtility.HtmlAttributeEncode` for the URL and `HttpUtility.HtmlEncode` for the two text values. The empty-description check still runs against the raw value, so an empty description produces no ": " prefix, and only the non-empty branch gets encoded. `feed.Id` also goes into attributes unencoded. It is probably numeric, but that is worth confirming. The image paths and class fragments are literals, so they can stay as they are.

The second problem is in the static page methods `GetUserAndFeeds`, `DeleteFeed`, `GetFeed` and `GetFeeds`. Each one takes ids from the client and calls `Storage.Instance` directly. Static page methods do not run the page lifecycle, so any admin check the page performs on load never protects them. Each method has to check for itself. The file already reads session state through `SessionHelper`; `IsFriendlyUrl` uses `GetUserProfile`, for example. I'll add a small private helper that calls `SessionHelper.GetUser()` and requires a non-null user whose `IsAdmin` is true. Putting the check in one helper keeps the four methods consistent and keeps the rule in one place.

When the check fails, the methods that return `UIUserAndFeeds` or `UIEntity` set `HasError` and use the existing `USER_SESSION_NOT_FOUND` resource text, then return before the try block. The client script probably already knows how to show that error shape. `GetFeed` returns a bare `FeedStorage` and has no error field, so the simplest consistent choice is to return null. I still need to check how the page's JavaScript handles a null feed from `GetFeed`. It probably reads fields straight off the result and would throw, so it may need a guard that shows a message or sends the user back to login. Any other page methods in the class that I have not listed here also need review against the same rule.

Edge cases to handle:
- An expired session, where `GetUser` returns null, has to be treated the same as a non-admin user.
- The check runs before the `try`, so it cannot be swallowed by the existing catch handling.
- `DeleteFeed` must not touch storage at all when the check fails.

Tests should pin down the following:
- With no user in session, and with a non-admin user, each of the four methods returns the error text, or null for `GetFeed`.
- In those same cases, `DeleteFeed` leaves the feed in place.
- An admin session gets the same results as before.
- On the rendering side, a feed whose name, description and URL contain `<`, `&` and `"` produces markup where those characters appear encoded.
- The `href` stays a single intact attribute.
- An empty description still renders with no ": " prefix.